Level02 has no weapon content along the walk to the goal. There are no ammo, life or score pickups and no checkpoint. The missile launcher cannot be found, there is no bomb to arm and defuse, and there is nothing to shoot at that comes back. The level should offer all of these: a few pickups on the way to the east room, and in that room a checkpoint, the launcher's pickup, a timed bomb and a target dummy that respawns at the checkpoint until it runs out of lives. The rifle's laser sight should also stay visible while the scope is up.

Right now this class only builds pieces for other callers: bullet marks, bombs, guns, the laser sight and timed effects. Nothing places weapon content in Level02. When it builds a bomb, it gives the mesh and the ghost bomb a bare new Material with no name, so the two cannot be told apart when inspecting the scene. The laser sight's object is called "Laser sight". PlayerWeapons.ShowOptics leaves an object named "laserSight" shown while the scope is up, probably by matching that exact name. With the current name, the sight would be hidden with the rest of the gun.

I will add a Level02 entry point here and call it from the scene builder, next to the prop and third-person extras. It places two rifle clips, a life and a 500-point score pickup along the south side. In the east room it places the launcher's Ammo4 pickup, marked isWeapon so it gives the weapon, and a respawn point at 17, 0, 0. It also places an ActivateBomb that becomes timed at 10 seconds once armed. The room also gets a "Target dummy". The dummy is tagged Enemy so the launcher, which homes on "Enemy", has something to lock onto. I set isEnemy to false so it does not count toward the level's enemies. Its respawn is on, with 3 lives and a 3-second respawnTime. Keeping this inside the weapons class follows how the props and third-person extras are split per class, rather than growing the scene method itself.

For the bomb materials I will add a small helper that creates a Material and sets its name. Naming them "Bomb" and "Bomb ghost" is cheap and makes the real and ghost renderers identifiable. The laser sight's object will be renamed "laserSight" so the optics code leaves it visible. Outside this file, the player rig has to put a laser sight on the rifle. The existing AI test then has to look the sight up with GetComponentInChildren, because adding a second one would give two. The launcher slot starts with hasWeapon off, so the pickup is what unlocks it.

There is one edge case for the dummy. It respawns at the current checkpoint, so the player must have touched the checkpoint first. It probably also only comes back once the player has moved off the spot. After its third death it should not return, and every death should leave a body.

The test should load Level02 and stand the player on the checkpoint for a couple of frames, then move the player aside. Then it damages the dummy twice, and after each death it checks that the dummy is back at 17, 0, 0 with 100 hit points. After a third death, the dummy should be destroyed and there should be three "Dead Target dummy" objects.